The peg manager stays subscribed to the static peg-destroyed event after its battle is gone, so old managers keep running and stay in memory. Separately, bomb conversion can ask for more bombs than there are pegs able to become bombs. Both should be fixed.

The constructor adds HandlePegDestruction to the static Peg.OnPegDestroyed event and never removes it. The comment there already says this keeps the instance alive while subscribed. A stale manager therefore reacts to peg destruction in later battles. I want a public Unsubscribe method that removes the handler. BattleController's OnDestroy should call it, using a null-conditional in case _pegManager was never created. Removing the handler from inside HandlePegDestruction would not work, because the battle's end is not tied to any peg event.

In ConvertPegsToBombs, numBombsConverted is capped at _nonSpecialPegs.Count. Some non-special pegs probably cannot become bombs, so the while loop may keep drawing random pegs and never reach zero. I'll cap the count by the pegs where SupportsPegType(BOMB, SlimeType.None) is true. Whether the loop body skips unsupported pegs still needs a look. A test should give a pool with fewer bomb-capable pegs than requested and check that the call returns, converting only the capable ones.